The undo/redo command handler types and the drop-down history item live in a namespace called `f`. That name says nothing, and it stands apart from the rest of the quick-access toolbar code, which lives in `QATServices`. As a result, every reference has to be written `f.UndoCommandHandler`, `f.RedoCommandHandler` and `f.DropDownCommandItem`, in the module and in the tests alike. These types should sit in `QATServices` with the rest of the feature and be referred to by their plain names. Behaviour should not change.

Today `UndoCommandHandler` (split across partial class files), `RedoCommandHandler` and `DropDownCommandItem` are declared in a namespace named `f`. Module1 builds them explicitly as `f.`-qualified types. It does so when filling the undo and redo drop-downs from `GetUndoDescription`/`GetRedoDescription` and in `SetUpUndoButton`/`SetUpRedoButton`. The service code in `QATServices` tests `button.CommandHandler is f.UndoCommandHandler` and `is f.RedoCommandHandler`, and the tests assert on the `f.` types. The name `f` is unclear and adds nothing. It only splits one feature across two namespaces.

I am moving the declarations into `QATServices` instead of adding a `using f;` or an alias. A using directive would keep the odd namespace alive and still leave readers wondering where the types come from. With the move, the `is` checks in QATServices resolve with no qualifier. Module1 and the test class probably already import `QATServices`, since they use it for other members, but I need to check that so the bare names resolve. I should also search for any other `f.` references, or a `using f`, that would break once the namespace is gone. All the partial files of `UndoCommandHandler` must change together. Otherwise the partial declarations would end up in different namespaces and silently become two types.

Nothing about the logic changes. The drop-down items, the resource ids 20883 and 20884, the initial `IsEnabled` read from `CanExecute`, and `EnableUsingCommandHandler` all stay as they are. The existing tests already cover what matters: an undo button added through `AddQuickAccessCommand` gets an `UndoCommandHandler`, a redo button added to the toolbar gets a `RedoCommandHandler`, and that handler is cleared on removal. They only need their type references updated.